Two bugs in cell generation. When cell files are resolved from their source files, the resolved list is built but never used, so later steps still read the unresolved entries. Separately, the per-cell character-shape substitution for the "よ" placeholder reads border-fill data instead of character-shape data, so cells get the wrong style.

In the branch that loops over cellfile_list and calls get_fromfile on each entry, the results go into new_cellfilelist, and then the local is thrown away. Everything after that still uses the original, unresolved cellfile_list. Assigning new_cellfilelist back to cellfile_list right after the loop is the smallest fix. It makes the rest of the method use the resolved entries without touching every later use. I still need to check whether the else branch assigns cellfile_list in a way that matches.

Further down, the "よ" + j2 replacement is guarded by charshape_list != null. But the length check and the value read both index cellborderfill_list[m]. That looks like a copy from the border-fill block. It puts border-fill ids into the char-shape slot, and it can also index a list that charshape_list's null check never covered. Both the length check and the read should use charshape_list[m]. A test should confirm that resolved cell files reach the output, and that a known char-shape value replaces "よ" for a cell whose border-fill value differs.